Building the form crashes with a null reference when a field is registered as a combo input (color, font or plain combo box) but no matching element exists in the grid. Such fields should simply be skipped when key preview is set up, so the form still builds and returns success.

Right now, after the grid is built, three loops walk the keys that parScField.ArrayKey returns for ComboColor, ComboFont and ComboBox. Each one indexes tpGrid by key and calls Parse<RawComboBox>().SetKeyPreview() on the result. If the indexer returns null for a key, probably because that field was never placed in the grid, the Parse call throws and tpRet = true is never reached. The deprecated path that uses FindByName has the same weakness and needs the same guard. The least invasive fix is a null-conditional on the lookup, so missing entries are skipped and the rest of the setup still runs.

One gap remains. The guard covers a null lookup result, but whether Parse can itself return null for an element that is not a combo box still needs a look. A test should build a field set with a combo key that has no grid element and check that it does not throw and that tpRet ends up true.